The render code for the line-error tooltip, and the same style in the other components, wraps every component parameter value in a redundant object? cast. This clutters the code and hides what is being passed. The calls should read cleanly, with the tooltip behaving exactly as it does now.

The tooltip block opens a MudTooltip. It passes Text as _message or an empty string, Disabled as whether _message is null, Delay as 200d and Placement as Placement.Start. Each value is cast to object? before it reaches AddComponentParameter. That parameter probably already takes object?, so the cast does nothing: the value boxes the same way without it. I drop the casts and change nothing else. Rewriting the builder calls another way would only widen the change. The comment about Disabled being what hides the tooltip still applies, so I keep it.

A few literals need care so that their types stay the same. 200d must stay a double for Delay. Placement.Start stays the enum value. In the other components, MaxItems keeps its (int?)15 cast and DebounceInterval stays an int. The same cleanup goes through the autocomplete and stack components, so the style is consistent everywhere. A test should render the tooltip with _message null and with a message. It should check that Disabled and Text come through as before, and that Delay is still 200 and Placement is still Start.